The frame part of the lord's profile does not work end to end. From the lord panel, through the portrait screen, the head-frame picker opens, but its list of frames does not reliably show. A frame that every player may use has to go onto the portrait, both on the server and in the client's role data. A frame the role does not hold has to show how to obtain it rather than a change button. The server must refuse frames the role does not hold or that do not exist. This path needs test coverage like the portrait path already has.

The profile tests already cover the lord panel and the portrait change that goes through 557/1006. They open LordPanelService, click BtnSkin, work in ChangePortraitPanel, and check the server's photo and API.Role.RoleIconID. Nothing covers the head frame. On the UI side, the frame panel fills its scroll rect by calling ClearCells, then SetObjectsToFill with the headFrameDataList, then setting SelectedIndex to 0. Nothing after that makes the cells rebuild. That is probably why the frame list can come up empty or stale when the panel opens, even though the data is set.

The smallest fix that fits the existing call sequence is to call RefillCells on mHeadSrollRect once the objects and the selected index are in place. Setting SelectedIndex first means the refilled cells come up with the first frame already selected. The other option is to rework the scroll-rect helper so that SetObjectsToFill refreshes by itself. That would change behaviour for every panel that uses it, and some may already call RefillCells themselves, so I keep the fix local to this panel.

The server side of message 316 is the other half. A change request has to be checked against two things: the frame exists, and the role actually holds it. The frame must also be stored where the role's props expose it as HeadFrameID, so the client's API.Role.HeadFrame follows it. Those parts live in other files, and I still need to look at how the handler reads the leading int, which the tests send as 2 ahead of the frame id. I also need to check where frame ownership is recorded for frames that come from items.

The edge cases are a frame that is free to all, a frame gained only through an item, and an id that matches no frame. In the panel, when the selected frame is already worn, the change button should be shown disabled. When the frame is not held, the button should be gone and the frame's description shown in its place. On the server, an unknown id must not be treated as frame zero or quietly accepted.

The tests should pin the full UI path: open the lord panel, click BtnSkin, then BtnHeadFrame. Next, wait for the cell text for HeadFrame_2 to appear, which is the thing that fails without the refill. Select the first cell and press BtnChange. Then wait until the server's HeadFrameID and API.Role.HeadFrame are both 1 and the button reads disabled. Selecting the second cell should show "HeadFrameDesc_2" and no BtnChange. Closing everything should leave neither panel service running. A second test sends raw 316 requests for frames 2 and 99, waits a few frames, and asserts that both the server value and the client's HeadFrame are unchanged from before.